The partial files of IndicatorCatalogService do not agree on what to call things. One file says a catalogue item's source is LocalCustom, BuiltIn, Draft or Cloud. Others say User, Builtin or Cloud. Endpoint and sync-event names also differ from file to file. The result is confusing, and the class probably no longer builds against the shared enums. I want one vocabulary across every part: custom, system, square and cloud-draft sources, change kinds that say what happened (square uninstall, custom update), and feature-named endpoints. Behaviour must stay the same.

This part of IndicatorCatalogService does several jobs. It deletes a self-made indicator through HttpHelper.DeleteStringAsync. It uninstalls a square indicator with a GET that carries the escaped id. It publishes IndicatorCloudSyncChangedEvent after an uninstall or a save. It prunes items the remote catalogue no longer lists, filters the library-open refresh, and ranks sources in GetSourceOrder. Between them, these spell the source enum, the change kind and the UrlType in this file's own names: LocalCustom, BuiltIn, Draft, Cloud, Removed, Upserted, AppSelfMadeDelete, AppIndicatorDel. The sibling partials use User, Builtin and Cloud for the same ideas, plus their own endpoint names. A reader can't tell whether LocalCustom and User mean the same thing.

The fix is to settle on one set of names and rename in place. Sources become Custom, System, Square and CloudDraft. In this file the square uninstall publishes SquareUninstalled and the save path publishes CustomUpdated. The endpoints become IndicatorSelfDeleteUrl and IndicatorSquareUninstall. I could keep aliases or a mapping layer so the old names still work, but that would keep two vocabularies alive, and these partials are the whole consumer surface in question. A straight rename is clearer. The sibling partials move to the same names, for example CustomUninstalled for the custom delete and AvailableCatalogChanged for the catalogue update.

Logic must not drift while I rename. The prune condition reads IsCloudSynced, or the source is System and IndicatorConfig.UsesBuiltInDefinition holds, and then the remote map lacks the id. That grouping rests on && binding tighter than ||, and I keep the layout exactly as it is. GetSourceOrder keeps its ranking: Custom and CloudDraft at 0, System at 1, Square at 2, everything else at 3. ShouldPreferLocalCustomItem keeps its meaning: a Custom item that is not cloud-synced and is editable. The method name still says "LocalCustom", which is slightly stale, but it is internal and renaming it is a separate choice. The library-open refresh still keeps only the Custom items. The comment about the delete request running with a default token and being cancelled only before and after the call stays accurate, since that behaviour is unchanged.

The risky spot is the event kinds. Subscribers that switch on Removed or Upserted would silently fall to a default branch if the enum still had those members. So I need to check every handler of IndicatorCloudSyncChangedEvent and map Removed to SquareUninstalled and Upserted to CustomUpdated. I should confirm the sibling-partial comment about sources other than Builtin and Cloud mapping to SnapshotRefreshed still matches the switch after the rename. The UrlType members must also resolve in HttpEndpoints to the same paths as before. That needs a look in the endpoint table.

Other files have to follow. The enum definitions for IndicatorCatalogSource, IndicatorCloudSyncChangeKind and UrlType carry the new members. The sibling partials switch over as well. Any UI or test code that constructs catalogue items with the old source names needs updating too.

Tests should pin down the behaviour:
- GetSourceOrder returns the same ordering for each new source name.
- ShouldPreferLocalCustomItem is true only for a non-synced, editable Custom item.
- A square uninstall publishes SquareUninstalled with the trimmed id.
- A save publishes CustomUpdated with PreviousIndicatorId empty when the id did not change.
- The prune step drops a System item that uses a built-in definition once the remote catalogue omits it, and keeps drafts.